On Mono, the cards on the home page do not stay at their designed size. They keep growing, and some end up outside the page. A real click on a card, such as the history-files card, can also open its dialog more than once. Each card should keep its designed size, stay inside the page, and open its target exactly once per click.

BuildCard creates each CardMainChildControl without turning AutoSize off. Under Mono's layout, the card's nested AutoSize panels and anchored labels keep feeding each other's size, so the card grows without end. Setting AutoSize to false on the card pins it to its designed size. I prefer this to resizing or re-anchoring the inner panels one by one.

For clicks, BuildCard currently walks every descendant through GetChildControls and attaches onClick to each one, on top of card.Click. As I understand it, the card's own WndProc already routes a press on any part of it to the card's Click. If so, a press on a label fires the handler twice, which explains the duplicate dialogs. I therefore attach only card.Click and delete GetChildControls, which is then unused.

The test should check that every visible card measures 660×106 and sits inside the home page's client area. It should then click through the X server, wait, and assert that only one "Histórico de arquivos" dialog exists.